In the tutorial's Training range, pausing with the pause button should stop time so that no arrow gets thrown. Pressing the back key (Escape) should leave for the Shop scene with time running normally again. This behaviour needs a test so that the pause and back-navigation flow doesn't quietly regress.

The tutorial tests already drive the game through Engine.Run, Scene, Do and Shoot, and check objects with Host.Find and All<T>. What none of them covers is the combined case: the player pauses on the Training range, tries to shoot anyway, then backs out. I add one Fact. It waits through the intro (Engine.Run of 3.1 seconds), switches to "Training", lets it settle for 1.1 seconds, then presses "button PauseButton" and calls Shoot. It asserts that Time.timeScale is 0 and that no ArrowMovementTraining has isThrown set.

Next it sends "key Escape" and asserts that the active scene is "Shop" and that Time.timeScale is back to 1. That last check matters because a pause left active across a scene change would probably freeze the Shop. I don't change any other code. The behaviour of the pause and back handlers themselves still needs a look if this test fails.